When a file download finishes, the end-of-download notification tells listeners the opposite of what happened: a good download is reported as failed and a failed one as succeeded. Listeners should get true only when the file actually arrived, and a cancelled download should count as a failure.

`SignalComplete(bool bError)` passes its error flag straight to `EndDownload`, but subscribers read that argument as success. So every outcome reaches them inverted, while `m_evtError` is set correctly from `bError`. The cleanest fix is at the single call point: pass `!bError` to `EndDownload`. That way the many callers of `SignalComplete` keep their error-flag meaning and nothing else has to be renamed. The two abort branches, which check `m_evtAbort` and then `CloseAll()`, currently call `SignalComplete(false)`. Once the inversion is fixed, a cancellation would be announced as a success and would leave `m_evtError` unset. I change those calls to pass true so a cancel ends as a failure. That is probably what `Cancel` itself signals, but I still need to check it so both agree.

A test should run a real download against a local server and then the same request against a port where nothing listens. It should wait on `CompletedEvent` and assert that the handler receives true only in the first case.